The native SDK wrapper for the fingerprint reader has a verbose habit. Almost every native call puts its status code into a throwaway local such as setBaseResult, getMaxSizeResult, imageSizeResult, callbackResult or result, and the very next line passes that local to CheckSdkResult and never uses it again. This adds lines and names that carry no meaning, and it makes the call sites harder to scan. I'd like those call sites tidied so each native call reads as a single checked statement. Behaviour must stay exactly the same, including the operation messages in Portuguese.

Right now, in the identify path, the template-capture path, the Futronic connectivity check, ConfigureCapture and SetSdkParameter, each native call returns an int that goes into a local. The next statement is CheckSdkResult(local, "…"), and the local is never read again. No other code reads these locals and nothing branches on them, so they are pure ceremony. The fix is to pass the native call straight in as the first argument of CheckSdkResult.

The one detail that needs care is the out parameters. GetParam(6, out var maxSize) and GetParam(3, out var imageSize) declare their out variables inline. When that call moves inside the CheckSdkResult argument list, C# still scopes the out var to the enclosing statement's block. So maxSize is still in scope for the later check that it is greater than 0 and no more than MaxTemplateSizeBytes, and imageSize is still in scope for the check that it is greater than 0. Order of evaluation is unchanged: the native call runs first, CheckSdkResult throws on failure, and only then do the range checks read the out value. That means a failing GetParam is still reported before the size is looked at.

I could instead add a helper that takes a Func<int> and runs it through CheckSdkResult. It would add indirection and a delegate allocation for no gain, and it wouldn't work cleanly with out parameters. Inlining is the smallest change. The message strings stay word for word, including the interpolated one in SetSdkParameter, so whatever surfaces to users or logs is unchanged. CheckSdkResult itself is not touched.

Nothing else should need to change, since this is purely local restructuring. Existing tests around failure handling should keep passing unchanged, and that is the right check here. In particular, any test that pins down the following should still pass: a nonzero status from SetBaseTemplate, GetParam or SetParam surfaces as the same exception with the same operation text, and an out-of-range maxSize or nonpositive imageSize is still rejected after a successful call. If no such tests exist, one worth adding would cover the failure message for a failed SetParam in SetSdkParameter.